The Fry affordance menu disables any block that is not a graspable, bakeable container, so fryable items such as a pot stay unclickable when frying is set up from the menu. Fryable objects should remain selectable, and the frying tests should cover a flow that starts from the counter as target.

In FryButton, each block with a TagProvider gets its RayInteractable deactivated unless it has canContain, graspable and canBake all set, or whenever it is the item the menu was opened for. That is the rule for baking, copied over to frying. An item that can be fried but isn't marked bakeable gets greyed out even though it is a valid choice. I'll keep the bake-container test and also let a canFry flag exempt a block. Self-exclusion by block.name == itemName has to win regardless. Because && binds tighter than ||, the grouping reads as (not a bake container and not fryable) or is the item itself. I'll parenthesise so that stays clear.

In the affordance menu tests, the second fry case now opens from counterTop in the Target role, picking pot1 and then kitchenStove. That replaces the second stove-first ordering and probably exercises the newly enabled pot. The loop should still check the sent fry message for each ordering. It's probably worth asserting that non-fryable, non-container blocks stay disabled.